The resource config models keep separate predownload and gray-release types that duplicate shapes already defined elsewhere. Because the copies can drift apart, code that moves config between model layers has to convert between nearly identical classes. The predownload section should use the same model as a game server config, and the gray config should use the shared launcher gray-config type, with the JSON format unchanged.

Right now the v1-to-v2 conversion builds a `KRPreDownloadConfig` for `v2.PreDownloadConfig`, but only when the v1 predownload config node exists. Its `CdnList` comes from v1, or an empty list if that is null. In the other model file I am retyping the `predownload` property to `KRGameServerConfig` and `resourcesGray` to `MineVan.KRConfig.MineVanGrayConfig`. That means this initializer has to construct `KRGameServerConfig`, and the class here that declares `resourcesGray` next to `commandList`, `fingerprints` and `experiment` has to use the same gray type. Otherwise assigning or copying `GrayConfig` between the two layers stops compiling. I am reusing the existing shapes instead of keeping thin wrappers, because the wrappers only duplicate fields and invite mismatches.

The JSON property names stay "predownload" and "resourcesGray", so stored and served configs should still deserialize. I still need to check that `KRGameServerConfig` exposes `CdnList` and every other member this initializer sets, and that the gray type covers all the fields the old one carried. I also need to search for remaining uses of `KRPreDownloadConfig` and `KRResourceGrayConfig` before removing them. Tests should cover three things: a round trip of a payload with both sections, a conversion where v1 has predownload with a null `CdnList` (expecting an empty list), and a conversion without the predownload node (expecting `PreDownloadConfig` to stay null).